The spider restraint status has its own fixed state ID, which differs from the state type a skill's bind applies. So a target bound by a skill is not recognized as spider-restrained, and spider checks and display miss it. SPIDER should be the same state as the bind a skill applies.

The CONDITION enum mirrors the state types used in skill data. Its doc comment says 1–6 are bad states and 8–16 are good ones, with the same values as Devil's BAD_STATUS_* and GOOD_STATUS_*. SPIDER has the literal value 18 and is tied to nothing. The restraint a skill's bind produces is stored under BIND's value, so any comparison against CONDITION.SPIDER never matches it. I will define SPIDER as BIND so both names share one value and cannot drift apart. I will also note this in the doc comment. Replacing every SPIDER use with BIND would work too, but it touches more code and loses the descriptive name.

Making the two members aliases has consequences. Any switch with separate BIND and SPIDER cases will no longer compile because the case labels are duplicates. Any dictionary or lookup keyed by both will collide. ToString on the shared value may return either name. All of these need a look. A test should check that CONDITION.SPIDER equals CONDITION.BIND, and that a unit hit by a bind skill is reported as having SPIDER.